The UI test classes each repeat the same small chore: click a button on a form, then fish the window it opened out of Application.OpenForms by its name string and cast it to the right form class. The invoice tests keep three near-identical helpers for the add, update and delete windows. The search tests carry their own copies, plus inline lookups for the report and console windows. I want one shared way, usable by every UI test, to click a button and get back the typed form it opened. That cuts the duplication and keeps each test focused on behaviour.

Today the invoice test class has three private functions, OpenAdd, OpenUpdate and OpenDelete. Each clicks a button on Main (BtnNew, BtnUpdate, BtnDelete) with PerformClick, then casts Application.OpenForms("FrmAdd") and its siblings to the matching Sherkat form type. The search test class repeats the pattern. OpenSearch clicks BtnSearch. A Report function looks up FrmReport. Two console tests click BtnProgramming and cast the "Fcode" entry. That makes six or so copies of the same two-step idea, each with a form name typed as a string next to a type that already carries that name.

The duplication exists because no shared helper does this. Both classes derive from UiTest, which already opens Main, seeds rows into db.mdb and answers message boxes, so that base class is the natural home. I'll add a protected shared generic function there, constrained to Form. It takes the Button to click, calls PerformClick, and returns Application.OpenForms indexed by GetType(T).Name, cast to T. Taking the name from the type removes the string literal, and with it the chance of a call site asking for "FrmUpdate" but casting to another type.

I could instead keep per-class wrappers, or pass the form name explicitly. Per-class wrappers keep the duplication. An explicit name brings back the mismatch risk. Taking the button rather than a lambda fits every call site, since each one is a single PerformClick on a Button. Keeping the helper generic means call sites read as "open FrmAdd from BtnNew", and the result is typed without an extra cast.

Edge cases: the lookup depends on each form's Name matching its class name. That holds for the names used today (FrmAdd, FrmUpdate, FrmDelete, FrmSearch, FrmReport, Fcode), which are exactly the type names. If a form were renamed in the designer, the lookup would come back Nothing, just as the old string-based code would. The helper also assumes the click opens the form modelessly and returns, which is what the existing tests already rely on. Whether OpenForms fails loudly on a missing key or quietly returns Nothing is the same before and after, because the indexing is unchanged.

The invoice tests call the helper directly: Open(Of Global.Sherkat.FrmAdd)(Main.BtnNew), and likewise for update and delete. I'll drop the three private functions. In the search tests, OpenSearch still seeds its two rows first, then returns the opened FrmSearch. Report goes away, and the report tests pass BtnAllReport or BtnReportInGridview in and read CrystalReportViewer1 off the result. The console tests open Fcode through BtnProgramming. Nothing in the product code changes.

No new behaviour needs its own test. The existing invoice and search tests exercise the helper for every form type it is used with, and they should keep passing with the same assertions. If one failed, it would point at a form whose name differs from its class. The shared helper gets used through Main's buttons and through buttons on an opened search form, so both cases are covered.